Saving an advertiser account on the admin edit page crashes with an unhandled error in three cases: the page was opened without a `name` in the query string, the named account no longer exists, or the browser sent no referrer. The admin then gets an error page and no explanation. Saving should instead show the usual "数据不存在！" message and send the admin back to the advertiser search list. Pages that set a referrer should keep logging it as they do now.

In `Button1_Click` I build the audit fields from `Request.UrlReferrer.ToString()` and `Request.Params["name"].ToString()`. Either one throws a null reference when there is no referrer or no `name`. The code then opens `ado.conn`, fills the dataset from AdvHost by the query-string name, and goes straight to `ds.Tables[0].Rows[0]`, which throws when nothing matches. The comment in page load already says a missing name loads no row, but the save path never handles that. I'm fixing all three points here. The edit pages next to this one get the same guard, pointing at their own list pages.

For the referrer I use `Convert.ToString`, which yields an empty string for null, so the log still gets written. The log text concatenates the raw parameter, and null concatenates as empty. I can't pass a null value to the `SqlParameter`, because a null value is probably not sent at all and the query would fail. So I pass `?? ""`, which should match no row unless an account with an empty UserName exists. After `Fill`, I check `Rows.Count == 0`, close the connection I opened, and call `alertmsg` with "UserSearchadv.aspx". That also covers an account deleted between load and save. This only works if `alertmsg` ends the response before `Rows[0]` runs, the way the other pages already rely on it, and I should confirm that. Tests should post the save with no `name`, with a name that doesn't exist, and with no referrer. Each should reach the message and redirect with the connection closed. A normal save should still update the row.